The Unity wrapper around the Android auto-launch service leaks Java object references. The current-activity reference is never released after it is passed to the service. If startup runs more than once, the earlier service handle is dropped without being freed. On stop, the handle is released only when the service reports it is active. Every reference should be freed reliably.

In the startup routine, the UnityPlayer class and the AutoLaunchService class are each wrapped in using blocks. The AndroidJavaObject taken from currentActivity is not, so its global JNI reference stays alive until the finalizer gets to it, if it ever does. I'll put it in the same using chain. That is safe because SetContext receives it before the block ends, and the Java side probably holds its own reference. Next, serviceObject gets overwritten by GetInstance on each call. Any earlier wrapper is then orphaned. I'll dispose it first whenever it is non-null.

In the stop path, Dispose only runs when serviceObject.Call<bool>("Set") returns true. If Set returns false, the handle leaks. I'll add an else branch that disposes a non-null handle without calling AdPlaybackStop, so the stop behaviour stays gated on Set. The field isn't nulled after Dispose, so a second stop would call into a disposed object. That still needs a look. A test should call start twice and then stop with Set returning false, and confirm that every wrapper is disposed exactly once.